The test suites seed the same two-person member file (花子 born 1990-05-20 and 太郎 born 1985-08-03) in more than one place. The main screen tests have their own private helper for it. The menu option tests write the same text inline in a lambda. If the fixture ever changes, the copies can drift apart and the tests would quietly stop agreeing on their starting data. I want one shared definition of this standard seed that every test class can use by name. Test behaviour should not change.

Right now MainScreenTests has a private shared Member(dat) that writes user.dat with two CRLF-terminated lines. Three of its tests pass AddressOf Member to Harness.Run as the setup step. MenuOptionTests builds the identical string in an inline Sub(dat) lambda. Because the helper is private to one class, the other class could not reuse it, so the text was copied. That duplication is the whole problem.

The fix is to move the helper somewhere every test class can see it. The Harness module is the obvious home, since it already owns Run and the setup callback contract, and module members are in scope without qualification. So I'll add a public TwoMembers(dat) there with exactly the same body. I'm choosing a more descriptive name than Member because the helper seeds a fixed pair of records, not one member. Then I'll drop the private copy and point the three MainScreenTests calls at AddressOf TwoMembers. The MenuOptionTests lambda becomes the same reference. I'm leaving the save test's reload step alone: it writes the previously saved text, not the standard seed, so it should keep its own inline lambda. Other test files probably have similar inline seeds, and I should search for the 花子 literal to catch them.

The content must stay byte-for-byte the same, including the trailing vbCrLf. The save test compares the reread file against a fixed expected string after stripping CR, and it depends on the two seed records coming first. No new test is needed. The existing assertions already pin the seed, and they should all pass unchanged after the move.